A user created with the create-user form never shows up in the user list. The two views each have their own ManageCustomersViewModel, so the list keeps showing stale data until it is reloaded. A newly created user should appear in the list right away.

Right now each ManageCustomersViewModel owns its own _Users collection. Initialize() replaces it through a private setter with whatever UserSettingsViewModel.LoadUserProfiles() returns. The list view and the create-user form are separate views with separate view models. A user the form adds only lands in the form's collection, so the list's instance never learns about it. Replacing the collection reference also means bindings rely on the "Users" change notification, not on collection-change events.

I'll make _Users a single static readonly ObservableCollection that all instances share. Initialize will clear it and refill it from LoadUserProfiles instead of swapping the reference, and the setter goes away. Because the instance is never replaced, WPF bindings get add and remove notifications directly.

An alternative is a shared service or a message between the view models. That is more plumbing than this needs. The edge case is that Initialize on any instance resets the list for everyone. That should be fine, since it reloads the stored profiles.

A test should create two instances, call Initialize on both, and create a user through one instance's CreateUserCommand. It should then assert that the user, with the chosen level, is in the other instance's Users. It should also check that creating a user without a password does not add one.